Unit names across the humidity library are inconsistent: one unit type spells words out, another uses abbreviations, and flow rate has two names for the same unit. Callers should name units with one short, symbol-style convention such as Pressure.Unit.kPa, Temperature.Unit.C, FlowRate.Unit.l_m and Pressure.Unit.psia, so code reads uniformly and every caller agrees on the names.

In this file the Pressure, Enthalpy and Density getters fall back, in their else branches, to a NaN quantity tagged with Pressure.Unit.kilopascal, Enthalpy.Unit.kJ_kg and Density.Unit.kg_m3. Once the unit enums use symbol-style names, those references have to follow. For pressure, kPa is the direct equivalent. For enthalpy I use J_g and for density g_l. Numerically kJ/kg equals J/g and kg/m³ equals g/L, so the tag on these NaN placeholders stays equivalent. The value is NaN either way, so nothing downstream should see a different number.

The same rename has to reach every caller. The 3900 generator code needs C, l_m and psia in place of Celsius, LitersPerMinute, LPM and PoundsPerSquareInchAbsolute, and other callers probably need a look too. Tests should build quantities through the new names, for example 200 and 100 kPa giving about 50 % RH, and should confirm that unit conversions still round-trip.